Reading a value out of a certificate's second field currently returns the wrong text or silently gives "" because the substring length is computed wrongly. Also, when loading a new certificate, stale fields from the previous one can survive. Both should give correct, current values.

The extraction method takes certFields[1] and slices the text between two markers. It starts at the last index of the first marker plus 3, but it passes the last index of the second marker minus 3 as the length, as if Substring took an end position. With markers at 10 and 40 that becomes Substring(13, 37): far too long. It either picks up trailing text or runs past the end, and the catch then returns "". I want the length to be the second marker's index minus the start, so Substring(13, 27) for the same input. I'll compute the start once in a local and reuse it, rather than repeat the first LastIndexOf lookup. A missing second marker or a second marker that sits before the start still throws, and the existing catch still turns that into "".

Separately, the load path clears certInfo before calling the control, but not certFields. If the control throws, which that path swallows, the old fields remain and get read as if they belonged to the new certificate. I'll reset certFields to an empty array next to certInfo. Indexing [1] on that empty array then throws inside the try and yields "", which is what I want. Tests should pin the exact substring for a known input, "" for a missing second marker, and "" after a load that fails.